Buying a hero from the shop carousel without ever opening the Misc tab triggers a reroll of the hidden special offer. The ShopTest fixture builds only a bare ShopOfferButton prefab, so that path cannot be exercised. Make the fixture build a working special offer, so a test can show that buying a hero this way rerolls the offer without any exception.

Today the ShopTest factory setup registers `_shopOfferButton` as an empty prefab named "ShopOfferButton", and a comment says the special offer (J22) is not read by these jobs. That is wrong. Buying a hero rerolls the offer, so the offer button and its item prefabs have to be real. ShopGameTest already builds a full offer button and its offer items, such as `_shopOfferBooster`. Rather than copy that code, I'll move it into a static `MakeOfferPrefabs` on ShopGameTest and call it from both fixtures. It runs after `_shopBuyButton` is set, because the offer items are built over the factory's ShopBuyButton. The notification, message popup and IAP popup setup stays in ShopGameTest.

On a hidden offer, the booster price text sits on an inactive child, so `GetComponentInChildren<Text>()` probably returns null. ShopOfferButton should pass `true` to include inactive children. The test in ShopCharacterTests should turn the carousel left, approve the store purchase, click buy and run a few frames. It then asserts the hero is purchased and selected, and counts console exceptions to confirm there are none.